Two gaps in the Android sound effects need covering. First, the Uri for a named sound such as "ring" should point at that sound's own file among the app assets, not at some other system sound. Second, on devices older than Lollipop, where the sound pool is built differently, the pool should allow three streams. After two sounds are looping, StopAlarm should leave nothing playing. Both behaviours need tests so they stay fixed.

SoundEffect builds a Uri for a named sound, and it no longer imports Android.Provider. What I want is the asset path: scheme "file" and path "/android_asset/" plus the name from Media.GetSoundFile for that type. The test pins exactly that pair, for "ring". With sample ids now kept per type in sampleIds, the Uri and the played sample should agree on which file a type means.

The other concern is the pre-Lollipop branch. There the pool is probably created through the legacy constructor, and it needs its stream count set explicitly. The current stop logic also needs a check: StopAlarm must stop every looping stream, not only the last one. The existing test only covers a single loop. I'll reuse the fake phone: save SdkInt, set it to Kitkat only while LoadedEffects builds the pool, and restore it in a finally block so other tests are unaffected. Then I start the alarm loop and a "ring" loop and call StopAlarm. The test asserts MaxStreams is 3, that exactly two plays happened, and that every play is stopped. I also dispose the first instance before building the second, so the two pools don't overlap.